The manual External Port Test for a single server still works the old way, and it no longer fits. Before doing anything it asks the Portal backend for its capabilities. It can stop with a message telling the user to update and restart the backend. Whether a server can be tested depends on its game type, not on whether it has fixed external ports. Two tests can run over each other. The probe budget does not cover starting the temporary listeners. The results are never saved.

The test should read everything from the Service's own stores. It should refuse with a clear message when the Remote Portal is off. Only one test should run at a time, and the budget should cover the whole test. Each server's results should be saved so that its row shows them.

Here is what the method does now. It finds the profile in the managed-server list from `_configurationProfileResolver`. It decides whether temporary echo is possible from `targetProfile.Game`. It fetches capabilities from the Portal and refuses when `ManualProbeStartRequiresBlockedLocalTemporaryProbe` is set. It uses the public IPv4 from the capabilities and only does its own lookup when they omit it. It loads the configuration from a file path and protects the API key with `RemotePortalBridgeRequestProtector`. Then it starts the temporary listeners using only the caller's token, so `probeBudget` bounds just the Portal request. In `finally` it sends a detached final merge on its own 10-second token. Nothing from the run is written to local state. The only trace the server row gets is an IPC checkpoint message.

I want the coordinator to stop depending on that older backend contract. The profile will come from `supervisor.GetProfileAsync` and the configuration from `configurationStore`. A configuration with `Enabled` false throws "The Remote Portal is off…" before any network work. The key comes from `secretStore` and goes through `ValidateApiKey` first. That helper has a `NotNull` annotation, which is why `apiKey!` is fine later on. The public address comes from `GetPublicIpv4Async(configuration, …)`. Whether echo is possible now depends on `TemporaryEndpointHelperCommand.GetCodeOwnedEndpoints(targetProfile)` being non-empty. That ties eligibility to the ports the code actually owns, not to a list of game types. With no capabilities object left, the empty-checks case builds its own `RemotePortalBridgeResponse` with `ExternalConnectivity` set to NotConfigured.

I could have kept the per-call `TemporaryExternalEndpointManager` and only rewired where its inputs come from. I'm choosing to hand the listener lifetime to the injected `temporaryEndpointManager.RunForProfileAsync` and pass it the linked token. That way one budget covers both the lease and the Portal request, and I no longer need the detached final merge. If no manager was injected, I still send the live checks. The server's endpoints are marked unavailable, with a reason that says nothing is inferred about the router or the game. A server without fixed ports gets its own reason message. In that case the unavailable list is empty too, so the result probably comes back as NotConfigured. I should confirm how `checks` is built to be sure.

For overlap, `_manualExternalGate` serializes manual tests. `_manualExternalInProgress` and `_manualExternalProfiles` tell the heartbeat to leave the echo evidence alone and let the row show the test as in progress. I wait on the gate before setting those flags and clear everything in `finally`. That means a cancellation while waiting leaves nothing set, and a failure always releases the gate. I still need to check that the heartbeat and the row builder read these fields. Related files also change how readiness is reported and how a supervisor pre-start hook is wired, and those need a look to make sure they agree.

After the test, the result is saved under `_gate`. Only this profile's rows in `ExternalConnectivity` are replaced, through `MergeProfileExternalConnectivity`, and `LastManualExternalTestAtUtc` is stamped. That save uses `CancellationToken.None`, so a result that already came back is kept even if the caller has left. A null `ExternalConnectivity` falls back to NotConfigured, and a null address is passed as an empty string. `RecordVerificationAtTestTimeAsync` then records the verification against the code-owned endpoints.

Tests should pin down several things. A disabled Portal throws before any HTTP call. An invalid stored key is refused. A second concurrent test waits for the first. On cancellation the warning is logged, the gate is released and the flags are cleared. Saving one profile's result leaves other profiles' rows untouched. The path without an endpoint manager still posts the live checks along with the unavailable rows. A timed-out budget covers the listener lease as well as the request.